The tour-type button row and the columns area in this controller set their horizontal padding and the gaps between buttons with bare dp numbers written inline. That makes the layout hard to tune: changing the spacing means hunting down scattered literals, and they can drift out of step with the rest of the screen. Spacing should come from the controller's named layout values, with the look unchanged.

Right now the horizontal scroll strip of tour-type buttons pads its inner LinearLayout by 24.dp() on the left and right. It gives every button after the first (i > 0) a LeftMargin of 6.dp(). The columns container below it pads itself by 19.dp() on both sides and 30.dp() on top. None of these numbers says what it means. The side padding on the columns is probably meant to match the gap used between the left and right columns, so a bare 19 hides that link. I'll route these through named values: TourTypeButtonsXMargin for the button strip's side padding, TourTypeButtonSpacing for the gap between buttons, and ColumnSpacing for the columns' side padding. I'll keep the .dp() conversion at each call site so the values stay in dp units.

I'm leaving the 30.dp() top padding as a literal for now, since it isn't part of the horizontal spacing I'm tidying. I need to check that these three names exist as constants in the controller. If any is missing, I'll define it, using the old number (24, 6, 19) unless a new value is meant, so the screen looks the same. If ColumnSpacing is already used for the gap between leftColumn and the right column, its value has to agree with 19. Otherwise this quietly changes the layout. A test or screenshot check should confirm that the container paddings and the LeftMargin on the second and later buttons match the previous dp values, and that the first button still gets no left margin.